The discover dialog finds its quest by scanning the whole quest master list itself. This duplicates lookup logic that belongs with the client data, and other screens may repeat it. The dialog should get the quest by ID from one shared lookup. Its visible behaviour must not change: it shows the quest's name, or an empty name when the quest is missing.

Right now the dialog's setup calls ClientData.GetQuestMaster() and walks the array. It skips a null array and null entries and stops at the first entry whose id equals questID. If nothing matches, quest stays null, and m_QuestName.text falls back to "". This is a private copy of a by-ID lookup. Any later change to how quests are stored or indexed would have to be made in every such loop. I'd rather have ClientData own this, through something like GetQuestMasterFromQuestID(questID), and reduce the dialog to a single call.

The main constraint is that the shared lookup must behave as the loop does. It has to return null, not throw, when the master data is absent, when the array holds null entries, or when the ID is unknown. The existing null check on quest then still covers the empty-name case. Other callers that do the same scan probably exist and still need a look. A test should show that a known ID fills in the name, and that an unknown ID or missing master data gives "" without an exception.